Components that build IFC property sets do not agree on which model they create their properties in. This material-properties component passes one model reference when it creates each single-value property. Other components use different references, for example `ssc.nsSet`, or read the active schema through yet another one. When these references are not the same model, properties can end up in a model other than the one being exported or schema-checked. Every property-creating component should target the one shared active model, and the values and units each component writes should stay as they are today.

Today this component builds up to seven optional single-value properties: yield strength, ultimate strength, Young's modulus, shear modulus, the one from `gH_Number_PR`, thermal expansion and thermal conductivity. It gives each one `aba.hwn` as the owning model. What `aba.hwn` is meant to be is unclear from its name. It is the model the properties are registered in, though, and nothing ties it to the model the rest of the plugin works with. Other components pass `ssc.nsSet` to the same constructor. One reads its schema from `aba.hwn.adq` to choose between the IFC2X3_TC1 property-set shape and the newer entity shape. So each component can point at a different model.

The fix is to point every property-creating call at one shared reference to the active model, `GHConstants.ifcModel`. Schema detection should go through it too, so the schema a component branches on is the schema of the model its properties go into. I could instead keep `aba.hwn` and redirect the `ssc.nsSet` callers to it. That keeps an unclear name as the source of truth, though, and still leaves two paths to drift apart. A single named constant makes the intent clear and gives a future audit one thing to search for. The property names stay the same, whether they come from `acf.pmp` or are literal strings such as "Reference".

In this file, only the first argument changes. Each property keeps its `acf.pmp` name lookup, empty description, value type and `intLog_Compps` handle list. The conversion rule must keep holding exactly: yield strength, ultimate strength and the value from `gH_Number_PR` (the one at index 4) are multiplied by `UnitConv`, and the other four are stored unscaled. The null checks stay, so an input left unconnected adds no property. An empty set is still never emitted, so with no inputs the output stays unset and nothing is logged.

Beyond this file, every other component that passes `aba.hwn` or `ssc.nsSet` needs the same switch. That includes the thermal and mechanical material component that also reads the schema, the glazing properties component, and the space-or-site component with `Reference`, `IsExternal` and the planned areas. It also includes the component with the status property, where `NOTKNOWN` is skipped. Leftover references probably exist in files I have not touched yet, so I should search the whole project for both old references rather than stop at these. I also need to check that `GHConstants.ifcModel` is set to the live model before any component runs.

A test should build this component's properties and assert they belong to the same model instance whose `adq` reports the schema. The stored values should match their inputs, with `UnitConv` applied only to the three scaled measures. With no inputs connected, the output should stay unset. A similar check on one of the schema-switching components would show that the branch taken follows the shared model's schema.